Generated mobs carry items in their inventory that are not fully set up. The entries added for each difficulty-appropriate item lack the data a full item from the item database has. Mob inventories should hold complete, independent item instances so that later use behaves like a player's items.

Right now, in both places where a random unit's inventory is filled, I loop over the item entries and call AddToInventory with _itemProvider.GetItem(itemId) and a count, then attach an InventoryComponent. What ends up in inventory.items is probably a thin inventory record (identifier plus count) rather than a fully merged item. It may also be tied to the provider's shared instance, so one mob's changes could leak into the item database. Neither is what consumers of the inventory expect.

Once the inventory is filled, I'll map each entry through ConvertAll. For each one I merge a fresh ItemContext(null, _logger) with a clone of the provider's item (_cloner.CloneObject on GetItem(a.identifier)) and the inventory entry itself. Cloning keeps the database item untouched. Merging keeps the per-entry state, such as count. Both generation paths need the same treatment. A test should check that generated mob items are complete, that their counts match the config (three potions at difficulty 3), and that they are not the same references as the provider's items.